When a snippet is inserted into a procedure, declarations the procedure already has should be dropped from the snippet. This should also work when either side declares several variables on one Dim line, such as "Dim i As Long, fldr As Object". A snippet variable whose name only contains an existing name, like subFldr next to fldr, must stay declared. Otherwise the merged VBA either has duplicate declarations or loses ones it needs.

The existing test, VariableExtraction_RemovesDeclarationsTheProcedureAlreadyHas, only uses one-variable Dim lines. The procedure declares i, and takes ws as a parameter. The snippet's cell line survives while its i and ws lines go. That leaves two cases unchecked. One is a name that the procedure declares in second position on a comma list, like fldr after i. The other is a snippet line that lists several variables, where a name such as subFldr contains an existing name as a substring. My guess is that the CsExtractVariable parsing and the CsRemoveSameVariables matching treat a Dim line as one variable, or match names by text. That would miss fldr, or wrongly strip "Dim cell As Range, subFldr As Object". I still need to read both classes to confirm.

I want the test to pin down the wanted result. The procedure now declares "i As Long, fldr As Object". The snippet gains "Dim fldr As Object" and has "Dim cell As Range, subFldr As Object" in place of the plain cell line. The standalone fldr line must be removed. The mixed line must be kept whole, because neither cell nor subFldr is already declared. CompareVariables must still report a same-variable count above zero. Output for the i, ws and For/Next lines stays as before. Whole-name comparison, not substring matching, is the rule the parsing code has to follow.